MDEC frame decoding breaks, or writes outside the plane, when the frame width or height is not a multiple of the macroblock size. Edge blocks are written as full 8×8 squares whatever the plane's real size. Frames of any dimensions should decode. Pixels that fall inside the plane should be correct, and nothing should be written past its edges.

Right now each decoded 8×8 block goes straight to Idct.Put at an offset worked out from bx, by and plane_. For luma (n == 0) the block lands at a 16-pixel macroblock origin plus an 8-pixel sub-offset. For chroma it lands at bx*8, by*8. The write always covers 8 rows of 8 bytes with stride pw. If the width isn't a multiple of the block size, the right-edge block wraps into the next row. If the height falls short, the bottom-edge block runs past the end of the span. I'm assuming the plane buffers are sized exactly to pw × ph and not padded, so that wants checking.

The fix: compute the block's x0 and y0 and the plane height. Luma uses height and chroma uses height / 2, which matches the halved chroma offsets. The fast path stays when the block fits. Otherwise the IDCT goes into a 64-byte stackalloc scratch and only the in-bounds part is copied. Padding the planes instead would change the buffer layout everywhere they're used. Tests should cover odd widths and heights, for example 17×9 and a non-multiple-of-16 frame. They should confirm no exception and that interior pixels match the aligned decode.